The drawing forms are being brought under one shared contract so that calling code can ask any drawing for the same set of data without knowing which kind it is. This form doesn't yet provide all of it, so it no longer fits the contract. It should pass controller and remote-controller counts through from its transmission drawing. For piping, coolant, length and model-type data, which it does not produce, it should fail clearly rather than return empty data.

This form already forwards menuCmd to the transmission drawing it holds in trasmissionLine, casting it to drawPicture. It has nothing for the other queries the shared contract now expects. Several sibling forms are getting the same set of members. Some forward to their transmission line. Others, such as the piping-oriented drawing, refuse the transmission queries instead. Controller and remote-controller counts belong to the transmission line, so I have GetTransmissionControllerInfo and GetTransmissionTeleControllerInfo return whatever trasmissionLine reports. The call works without a cast, so the field's declared type probably already exposes these methods. I should still confirm that against the interface definition.

For getBranchPipeDict, isThisFormVerified, getTotalCoolantSupplement, getPipeDict, GetLengthInfo, GetCoolanInfo and the indoor/outdoor model-to-type lookups, this form has no data. I throw NotSupportedException instead of returning empty dictionaries, zero or false. A silent default could pass a false "verified" result or a zero coolant total into a report. Callers need a look so that they only ask piping drawings for piping data. While I'm in the file, I shorten the fully qualified OleDbConnection in getOutdoorPower. The System.Data.OleDb import needs checking for this to compile. A test should show that both controller queries return exactly the transmission line's dictionaries, and that each unsupported member throws NotSupportedException.